The web pages that import the framework's BaseFrameworkBE members no longer compile, because BaseFrameworkBE is now organised as a namespace rather than a type to import statically. The pages' imports must match the new layout so the project builds and every page still finds the framework types it uses.

This page model imports `LordeFen.Core.Framework.BaseFrameworkBE` with `using static`, which treats it as a class whose nested members are pulled into scope. Once BaseFrameworkBE is a namespace, that directive fails to compile. The same holds for other pages that statically import nested targets such as `BaseFrameworkBE.BaseFrameworkBE`, `BaseFrameworkEnum`, `BaseFrameworkEnumClass`, `BaseFrameworkConstants` or `Framework`. I could fully qualify every reference or add aliases, but importing BaseFrameworkBE as an ordinary namespace keeps the code bodies untouched. Where a page only statically imported a nested target, I drop that directive.

Here I also import `LordeFen.Core`, probably because a type this page uses lives there after the reshuffle. That needs checking. I need to watch for ambiguous names when both namespaces hold a type with the same name. Every page using these imports needs the same fix. The build must succeed, and the pages should behave as before.